Building this wrapper class produces a run of compiler warnings about variables that are declared and never used. Each of them is the exception variable in a catch block for a communication failure or a timeout, where the handler reconnects and retries but never looks at the caught exception. The warnings bury the ones that matter and get in the way of a warning-free build. The wanted result is that these catch blocks compile cleanly, with no change at all to how calls reconnect, retry or report errors.

Every remote method in this class follows the same pattern. A COM-style exception is caught, and its message is rethrown as a new System.Runtime.InteropServices.COMException. After that comes a catch for System.ServiceModel.CommunicationException, which calls InicializaServer() and repeats the call on com once, for example com.AS_GetProviderNames() or com.AS_RowRequest(...). AS_GetRecords also catches System.TimeoutException and handles it the same way. In all of these handlers the exception is bound to a variable named ex1, but the handler body never reads it. The C# compiler reports each one as a variable declared but never used. The warning repeats once per method, and AS_GetRecords has two.

The fix is to drop the variable name and keep the type in each of these catch clauses. Catching the same type without a binding leaves the filtering and control flow exactly as they are. The body never reads ex1, so nothing else has to change. I considered a pragma that suppresses the warning, or a discard-style reference to ex1, but both leave noise in place of a one-word removal. Logging ex1 would use it, but that adds behaviour, and the task is only about a clean build.

I have to check that none of these handlers uses ex1 further down the body, perhaps in a rethrow or a message. From the bodies I can see, they go straight to InicializaServer() and the retry. The handler in AS_GetRecords sets Params to "" and returns Data. The one near the end of the file casts its input again before the retry. The COMException handlers above them keep ex, because they read ex.Message, so those stay as they are. The comments already in place say the retry is not wrapped if it fails, and that AS_GetRecords reuses Parametros, which the failed call may have changed. I am not touching that behaviour here.

Other classes in the project probably have the same pattern. This pass is limited to this file, and the catch blocks that still use their exception variable keep it.

No dedicated test is really needed, because this is a compile-time cleanup. The check is that the project builds with no unused-variable warnings for these catch blocks. Any existing tests of reconnect-and-retry should behave the same as before. A communication failure should still lead to one InicializaServer() call and one retry, and a timeout in AS_GetRecords should still retry.